The instructor HUD tests cover the infraction table, replay controls, title, cameras, GPS and vehicle panels. They do not cover the telemetry overviews from the J6 notes. Nothing checks that the instructor's car overview lights up from the student's telemetry using the vehicle's own gear and steering-wheel data. Nothing checks that the replay overview stays dimmed when there is no telemetry file. Nothing checks that the wheel-loader overview moves the boom and shows the bucket angle correctly. I want these behaviours pinned by tests so that a regression in what the instructor sees is caught.

The overview test class already starts a HUD in a given simulator mode with `HudScreenTests.StartHud`, builds screen prefabs, and shows descriptors through `Shown<T>`. The J6 telemetry descriptors, `HDES_PI_VehicleTelemetry` and `HDES_PI_MachineryVehicleTelemetry`, have many public fields: images, texts, sliders, canvas groups, and nested panel classes such as `CarPanel` and `WheelLoaderPanel.wheelLoaderView`. Wiring each field by hand in every test would bury the assertions, so that is the main obstacle to testing them.

I plan a small reflection helper that walks the declared public instance fields of a target. It gives each `GameObject`, `Transform` or `Component` field its own child. For nested non-array class types, it creates an instance and fills that recursively, which mirrors what the prefab supplies. A second helper places the descriptor under a "Telemetry" child of the right screen prefab: the replay screen for "Replay" and the in-game PI screen otherwise. It lets the test set flags such as `Available` before showing it. I prefer this to listing fields per test because the field set is large and nested. The helper also keeps up with new fields without edits, as long as they stay public and of these kinds.

The telemetry source is the existing `HudGraphTests.GlobalTelemetry` fake, bound to `IGlobalTelemetryService`. For the car case I give it a `HUDVehicleData`. Its `_multiplier` and `_steeringWheel` are private, so I set them by reflection to 2 and 540. The car test then checks the following. The root canvas is fully opaque. The pickup panel's `TwoH` parent is inactive. After one frame, gear shift 3 reads "2", which is probably the multiplier or offset mapping at work. Indicators at 2 light only the right blinker. Handbrake lights the brake image, the belt image is shown, and the warning image is off. ESP at 2 shows the running image rather than the plain one. A steer position of 0.5 on a 540 wheel reads "270.00º". The speed slider takes the normalized 0.25, and the speed text reads "12.50".

The replay case matters because a replay without its telemetry file must not show live values. I seed gear shift 3 anyway and assert three things: the canvas sits at alpha 0.5, it is not interactable, and the gear text is not "3".

For the wheel loader I set a boom maximum of 60, a rack-back angle of 40 and a max dump angle of 50. With boom position 0.5, the boom's z rotation should be 30 within three decimals. Bucket position 0.6 reads "25º", and moving it to 0.1 reads "20º", which pins the split between rack-back and dump on both sides. The same test checks the status icons. With belt 0 and rabbit/turtle 1, the belt and rabbit icons are read at 255 and the turtle at 0, so these icons are on a 0–255 alpha scale where the car icons use 0–1. The load level of 0.756 shows "75 %", so it truncates rather than rounds. The unloaded cargo of 12.34 shows "12.3 t".

No production code needs to change for this. I also update the file's header comment to cite J6 and telemetry alongside J10 and J11, and I add the Telemetry services using for `TelemetryId` and `IGlobalTelemetryService`.